When a combo item's stock is checked, the available quantity reported back comes from whichever component happens to be last in the list. It should be the smallest component balance, since that limits how many combos can be sold. This applies to both the shop check and the storeroom check. Separately, checking an item that has no stock record at all, with overselling disabled, should return a clear insufficient-stock result instead of failing.

In both the shop and storeroom combo checks, the loop over ItemCollection assigns _AvailableQuantity = ItemStockBalance on every pass. So the caller gets the last component's balance, which can overstate what is sellable when an earlier component is scarcer. I want a running minimum. I'll seed it on the first element by comparing item to ItemCollection[0] and take Math.Min with each later balance. A separate seed before the loop would also work, but this keeps each change inside the existing assignment. The seed goes wrong only if ItemCollection[0] is also the same reference as a later entry, since that entry would reset the minimum. That seems unlikely, but it is worth a look at how the collection is built. The comments need rewording to describe the minimum.

In the single-item path, the code already returns Success when the item is missing from ItemStockCollection and AllowOverSelling is set. Without that setting, it falls through to ItemStockCollection[_ItemId], which probably throws on a missing key. I'll add an explicit missing-key branch. It returns ItemStockInsufficient when AutoConsumeStockFromStoreRoom is on and NotEnoughQuantityInShop otherwise. Tests should cover three cases: a combo whose first component is the smallest, one whose middle component is the smallest, and an unstocked item with overselling off under both storeroom settings.